The host always loads scene 0 at startup, so there is no way to start play in any other scene without editing code. It should be possible to pick which scene to start in, by build index, when launching the host, while still defaulting to scene 0.

Right now Main takes no arguments, calls Scenes.Register, and then always calls Host.Start(0) before reading steps from standard input. To drive a later scene, such as a specific level, someone has to edit the source. The simplest fix is to let Main take the command-line arguments and pass the first one, parsed as an int, to Host.Start. When no argument is given, it falls back to 0, so existing scripts that pipe input without arguments behave exactly as before. Host.Start already takes an index, so nothing else needs to change. I also update the header comment so it documents the optional argument.

For edge cases, int.Parse throws on non-numeric input, and I'm letting that fail loudly rather than quietly falling back to 0. An index outside the registered scenes is left to Host.Start, and I should still check how it handles that. Any extra arguments are ignored. A test should check that no argument loads scene 0 and that passing an index loads that scene.